Editing an existing cluster through the MCP edit_cluster tool has two unwanted side effects. When the cluster id given is not found or is not a cluster, an undo record is still left behind. When the cluster is edited without giving both X and Y, it jumps to a reset position on the canvas. An edit should keep the cluster where it is unless a new position is asked for. Undo history should only record edits that actually go ahead.

The undo event "MCP: Edit Cluster" is recorded right after the document check, before the tool knows which case it is in. If ComponentId names an object that FindObject cannot resolve as a GH_Cluster, the tool returns an error, but the undo event has already been recorded. I will record the event inside each branch instead. For an existing cluster, that is after the cluster has been found and checked. For a new one, it is before the GH_Cluster is constructed. The early-return error paths then leave no entry behind.

The second problem is in the attribute refresh. The tool sets cluster.Attributes to null and calls CreateAttributes, because CreateFromDocument changes the ports and the old attributes would still lay out the former inputs and outputs. That recreation resets the pivot. Today the pivot is only restored when the cluster is not new and both X and Y are given, so every other edit moves the cluster. I will keep the recreation, because the port layout really needs it. Before dropping the attributes I will work out the target pivot: the requested point when both coordinates are present on an existing cluster, and otherwise the current cluster.Attributes.Pivot. I will then apply it to the new attributes. A new cluster also keeps the pivot it already has at that point.

The comment about the pivot needs rewording so it matches the new behaviour. A test should edit an existing cluster without X and Y and check that its pivot stays the same. It should also give both X and Y and check that the cluster moves, and pass a non-cluster id and check that the error path leaves no undo record.